The item-state check no longer lines up with the rest of the migration code. The import-platform enum has been renamed, and Google Workspace is now `GoogleApps`, so the user and room checks that refer to the old Google member fail to build. The worker's command-line arguments also need names that match the worker's options.

Wanted:
- User state is still checked for Google Workspace and iCloud imports.
- Room and resource state is still checked only for Google Workspace.
- The argument names this code relies on match exactly what the worker reads, so launcher and worker cannot drift apart.

Today `CheckConfiguration_UserGoogle` passes `MigrationPlatformImport.Google` and `iCloud` to `CheckConfiguration_UserPlatform`, and `CheckConfiguration_ResourceGoogle` passes only `MigrationPlatformImport.Google`. Elsewhere the enum members are now `GoogleApps` on the import side and `GoogleAppsMigration` on the export side. The validation and group-exporter code already compare against `GoogleApps`, so I swap the member in both places here. The platform sets stay the same: users get GoogleApps plus iCloud, resources get GoogleApps alone, as the existing comment describes.

The controller that builds the worker argument dictionary used ad hoc literals such as "RunProcess", "LogLocation", "executeContext", "skipID" and "Restart". It now keys everything with `nameof(WorkerOptions.X)`. I want this class to expose the same names as public constants built from `nameof` on `WorkerOptions`, rather than copying strings again. That way a property rename breaks the build instead of silently dropping an argument. The comment records that `ProcessUtils` writes each entry as /Name:"value".

Some constant names do not obviously match their properties, and that still needs a look:
- `ParameterLogDir` maps to `AssemblyName`.
- `ParameterWindowsAuthentication` maps to `IsDesktop`.
- `ParameterFailLogPath` maps to `FeatureFailureItemsRetryEnabled`.

The controller also sends `ProgressStatsEnabled`, which gets no constant here, so any consumer of these constants should be checked for that gap.

Tests should pin down three things:
- The user check accepts GoogleApps and iCloud and rejects other imports.
- The resource check accepts only GoogleApps.
- Each constant equals the key the controller emits for the same option.